Every new installation writes the same generated ID to uuid.txt, because the random number sequence behind it never changes between launches. Each install should get a different ID so that separate users or machines can be told apart.

Right now the code saves the nickname to nickname.txt and then builds the ID written to uuid.txt. The ID is the fixed prefix "01235000" followed by groups made from VBMath.Rnd(), scaled, rounded, passed through Conversion.Str, with the spaces stripped out. Nothing seeds the generator before these calls. VB's Rnd returns the same sequence on every launch until Randomize is called, so every install produces the identical ID and the random groups do nothing.

The smallest fix is a call to VBMath.Randomize() right before the ID is built. That seeds from the system timer and leaves the format unchanged, so anything reading uuid.txt keeps working. I could switch to Guid.NewGuid or System.Random, but Guid.NewGuid changes the ID's shape, and either one is more than this needs. Timer seeding can still collide when two installs start at almost the same instant. That is acceptable here. A test should check that two separate runs write different IDs and that the format still matches.